The save/load test never checks notifications. A plain persistent side notification, the kind a mod raises, should survive saving and loading a game in progress. Add coverage so a regression that drops such notifications on load gets caught.

The test plays until the train is under way. It pauses and saves, loads again, and then asserts on the train position, that all station tracks are active, and the current time. Nothing in it touches the notification controller. A side notification a mod raises mid-game could therefore vanish on load without any failure. I want the test to build one the ordinary public way: CreateSideNotification with a text and CanBeDismissed on the deps' NotificationController. No special flags, because that matches how mods call it.

After loading, I look for any NotificationItem whose MainText reads "Mind the gap". Using FindObjectsOfType with Contains means other notifications created during play don't break the check. It does assume MainText is a text component with a text property, and that restored notifications are live objects in the scene after load. Both still need a look. This assumes the save already keeps such notifications. If it doesn't, the new assertion will show it.